Every facade class that exposes `System_ConfigItemHasFileAttachment` resolves it against the System library. That lookup resolves the relationship by name from the wrong management pack. The property should return the relationship from the pack that actually defines it, so file-attachment relationships work at runtime. The fix should be consistent across every facade class.

Today the `Relationships` class's `System_ConfigItemHasFileAttachment` getter calls `ManagementPackFactory.System_Library.GetRelationship("System.ConfigItemHasFileAttachment")` on every read. The doc comment already warns that a wrong name is only caught at runtime. The pack has the same problem: `GetRelationship` is handed a pack that is probably not the one defining this relationship, so reading the property fails or misbehaves. The fix is to look it up in `ManagementPackFactory.System_SupportingItem_Library` instead. The factory already offers this pack alongside `System_Library`.

I am only changing which pack is used for this one relationship. The other System.* relationships, such as `System_ConfigItemContainsConfigItem`, stay on `System_Library`. That means the class summary must now say "System libraries", plural. The same getter is repeated in several sibling facade classes, some of them spelled with the fully qualified factory name. Each of those, and any comment naming `System_Library` as the only source, needs the same edit so they stay aligned. A test should read the property in each class and check that it returns a non-null relationship named `System.ConfigItemHasFileAttachment`.